Several test classes each carry their own private copy of the same reflection helpers for reading a form's private fields and invoking its private methods. These copies are CloudTests, RuntimeTests, StartupTests, NShapeRuntimeTests and ServerWindowTests. The copies differ slightly in signature and return type, and each file pulls in System.Reflection only for them. I want one shared way for all UI tests to reach private fields and methods, so that behaviour stays consistent and a fix in one place applies everywhere. Adding a new test class should not require copying the helpers yet again.

Right now each test class defines its own static Field<T> and, in some classes, a Call helper. Each one looks up a non-public instance member by name with BindingFlags.Instance | BindingFlags.NonPublic, then reads it or invokes it. In CloudTests, Call returns the invoke result as object. In RuntimeTests, Call returns void and is written as expression-bodied members. ServerWindowTests types its Field on Main_PLC_Monitoring_Form and uses typeof() rather than GetType(). This is one piece of logic copied five times with small drift, and it adds noise to every file that uses it.

All these tests already share the static Ui class, which provides Pump, When and Seen. I'll put a public Field<T> and a public Call there. Both will use target.GetType() and the same binding flags. Call will return object, so callers that want a result can have it and callers that don't can ignore it. A base test class is another option, but the tests don't share a base, and Ui is already the common helper everyone reaches for. RuntimeTests keeps its small Label and Menu wrappers, rebuilt on Ui.Field. Each file then drops its local copies and its System.Reflection using. Ui itself will need that using, which I still have to confirm. Since ServerWindowTests keeps calling Field on the runtime type, lookup on GetType() resolves the same fields for it. Private fields declared on a base class still won't be found, but that was already true of the old helpers.

Every call site becomes Ui.Field or Ui.Call with the same arguments, for example "chkImmediateSendingToCloud", "timer4_Tick", "busy2" and "display1", so behaviour shouldn't change. The existing tests are the check: they should pass as before, including the alarm cloud pump conditions and the runtime busy2 waits. ServerWindowTests may still use System.Reflection elsewhere, so I'll check before removing its using.